The data-access helpers carry locals that add nothing. In the filter helper, a second variable only aliases the incoming command. The two list-loading methods each declare a message string that never changes from empty. The two delete methods return a flag that is always true. These leftovers, plus similar ones in nearby business and test code, draw compiler and analyzer warnings and make readers wonder whether something hidden depends on them. I want this noise gone with no change in behaviour. Callers must get exactly the same commands, collections and return values as today.

AddFilters copies its DbCommand argument into retCmd and then works only through that copy. It walks Parameters, compares names case-insensitively, sets Value on the first match, breaks, and finally returns retCmd. Because DbCommand is a reference type, retCmd and cmd are the same object. The alias makes it look as though a new command is built, but it is not. The two list methods, the unpaged GetEntities and the paged one, each declare a message string set to string.Empty. The string is never reassigned and is only passed into the DataSourceCollection constructor. DeleteEntity and DeleteEntities each set a retValue of true that nothing ever changes, and return it after the finally block.

These are plain leftovers, and they cause the warnings. I want the code to say what it does. I will use cmd directly inside AddFilters and return it. I will pass string.Empty straight to both DataSourceCollection constructors. I will return true directly from both delete methods. I thought about going further and making AddFilters return void, since it changes the command in place, or making the delete methods return void. Either would change public signatures. Callers write cmd = AddFilters(cmd, filters), and the delete methods' bool result may be used elsewhere. So I keep every signature as it is and only remove the redundant locals.

The edge cases stay as they are, and I take care not to touch them. A filter whose name matches no existing parameter is still dropped silently. The "@" prefix is still handled the same way. A missing procedure name still reaches the finally block that closes the connection. The reader is still consumed before it is closed, and @ReturnMessage is read only after reader.Close(), because output parameters fill in only then. The delete methods still return true on every path that reaches the return statement. An exception inside the try still propagates as before, because I am not adding any catch.

The same cleanup belongs in the files nearby. The business actions can return BLBase.GetEntity and GetEntities results directly instead of going through a temporary. One temporary there starts as an empty list that is always overwritten. Another starts as null, which is pointless. The console test drops an unused contact variable. The collection code uses PropertyInfo unqualified, which probably needs a System.Reflection using directive in that file. I will check that it compiles.

A test should check that AddFilters returns the same command instance it was given. It should check that a filter named with or without "@" sets the matching parameter regardless of case, and that an unmatched filter leaves the parameters unchanged. For the delete methods, a successful call should still return true. A list load should still fill ReturnMessage from the output parameter when the procedure provides one.